When the jukebox auto-advances past the last real track, or reaches the "UNLOCK" placeholder entry, it still tries to play that entry as if it were a song. It should stop and play nothing there, so the placeholder is never treated as music.

AutoPlay waits for the current clip to finish, then walks the song dictionary. It sets nextOne once it passes currentlyPlaying, and calls PlaySong on whatever key comes next. There are two such loops, both with the same else branch. Nothing in them skips the "UNLOCK" key, so when that placeholder follows the current track, PlaySong gets a key that has no real clip behind it. The doc comment even admits this.

The smallest fix is to change that else in both loops so it only fires when the key is not "UNLOCK". When the next key is the placeholder, nextOne stays true, and a later real key could still be picked up. If "UNLOCK" is last, as is probably the case, nothing plays. The doc comment needs updating to match. A test should pin down that finishing the track just before "UNLOCK" leaves nothing new playing, and that normal advancing between two real tracks still works.